When the OBVIMEX form opens, its split panes start at the wrong sizes. The horizontal splits in particular come up with the top pane much smaller or larger than intended, and the sequence and waveform area and the graph/edit grid area need manual dragging before they are usable. The requested splitter positions seem to be ignored or clamped while the form is being built. The panes should start at sensible, consistent proportions for a window about 1000 pixels wide, with nested splits lining up with the panels that contain them.

Every split container here is docked with Fill and gets a SplitterDistance, but none is given a Size before that. Until docking runs, a SplitContainer has its default size. I'm fairly sure that is 150 by 100, and I'll check it. So when splitGeneral, which is horizontal, is told to put its splitter at 220, that value is larger than the control's current height. The same happens to splitGraph_EditGrid at 300 and splitSegnaliMarkers at 250. The setter has to fit the distance inside the current bounds, so the number we ask for is not the one we end up with. When docking later stretches the control, the already-adjusted splitter is what gets carried along. That explains the odd starting layout.

The fix is to give each container a design-time Size that matches roughly where it will sit. That statement has to come before the SplitterDistance statement, because the order is the whole point. With a real size in place, each distance fits inside the control and stays meaningful. Docking then resizes from a consistent starting shape. I could set the distances later, in Load or Shown, once the real client size is known. But that scatters layout into code-behind, and it still depends on the form's size at that moment. Keeping everything in the initialisation code, with honest sizes, is simpler and keeps the designer the single source of truth.

I want the nested sizes to agree with each other. splitGeneral becomes 1000 by 675 with its splitter at 250. Taking off the splitter bar, its lower panel is about 420 high, so splitGraph_EditGrid gets 1000 by 420 and a distance of 280, a bit less than the old 300 so the edit grid below is not squeezed. splitWlist_Seq is vertical, since it sets no orientation, and lives in the top pane. It gets 1000 by 250 with its splitter at 400. That leaves about 600 for its right panel, so splitWaveformTabella gets 600 by 250 and keeps its 90-pixel fixed left panel. splitSegnaliMarkers has its second panel collapsed, so splitTabelleGrafico fills its first panel. Both get 1000 by 250, and splitTabelleGrafico keeps its distance of 200. The old distance of 250 on splitSegnaliMarkers would equal the full new height, so I drop it to 170.

For edge cases, the default panel minimum sizes are probably 25. Every new distance has to be at least that, and no more than the container size minus the splitter width and the second panel's minimum. All the values I picked fit comfortably. FixedPanel matters on splitSegnaliMarkers (Panel2), splitTabelleGrafico (Panel1) and splitWaveformTabella (Panel1). The fixed side keeps its design size when the window grows, so those design numbers become the lasting sizes of those panels. splitSegnaliMarkers also has IsSplitterFixed and Panel2Collapsed, so its distance only matters if Panel2 is ever shown again.

Beyond this, I still need to check whether the form or its outer containers have a client size in the same range, around 1000 pixels wide. If the real client area is much smaller, some of these distances could still end up adjusted. I also need to look at whether the initialisation wraps these containers in SuspendLayout or BeginInit, since that changes when the bounds are enforced. Any code that later sets these SplitterDistance values at runtime should be reviewed so it does not undo the intent.

A test should construct the form and, before showing it, assert that each container's SplitterDistance equals the requested value: 250, 280, 170, 200, 400 and 90. It should then show the form at a typical size and check that every pane is larger than its minimum. Finally, it should resize the window and confirm that the fixed panels keep their width or height while the others absorb the change.